The shared meta enums need three additions. There is no Steam mode for the meta manager. There is no option bit that asks for auth update messages. Award contexts have no way to say which currency paid for a transaction. Analytics and spend tracking need to record gold, gem or real-money costs for each award context.

Right now MetaManagerMode only offers Online and Offline. The server options flags stop at GameServerCheats, which sits at 1 << 5. The award code can record a CurrencyPrice cost, but nothing names the currency it was paid in. The award context class needs to keep a running total of spend per currency so analytics can report it. That needs a small enum as the key, and it should live in TangoMeta next to the award source and provider enums so both sides can share it.

I'll add Steam to the end of MetaManagerMode so the existing ordinals don't change. The new flag takes the next free bit, 1 << 6, so it can't collide with any existing value. For the currency enum I'll put None first so it is the default, then Gold, Gems and USD. These values could be serialized or sent over the wire, so the order matters. A test should check that a currency with no recorded spend returns 0. It should also check that repeated spends in the same currency add up to the total.